The shop's vehicle blueprint validity check does not compile. The local in IsValidBlueprintForVehicleShop is declared with a type name that does not match what VehiculeManager's lookup returns. The shop code needs to build again so vehicle blueprints can be offered.

IsValidBlueprintForVehicleShop asks MonoSingleton<VehiculeManager> for GetVehiculeDataByKnightType(aKnight) and stores the result in a local typed VehicleData. The manager and its method are spelled "Vehicule", so the data type is probably VehiculeData, and the declaration no longer matches. I'm making a one-word fix: the local takes the manager's spelling, and nothing else changes. The null check stays as it is. So does the extra rule that Aaron's vehicle needs Lavaland unlocked in ZoneProgression. Using var would also compile, but it hides the type and does not fix the naming drift. Renaming the data type to match "Vehicle" would touch far more code.

Other files are being moved to different signatures at the same time, such as PrepareCombat, EndCombat and EndLogIPHUBScreenEvent. I still need to look for other places that name VehicleData. A test should check that a knight with no vehicle data is rejected, and that Aaron's blueprint is rejected until Lavaland is unlocked.